The complaint end-to-end test only checks that an existing complaint can be opened in the edit form and then deleted. It never tests saving an edit. I want the test to also update an existing complaint and confirm the change appears in the list, so a broken update path gets caught.

Right now the test pulls a complaint id from the list page and checks that the Add form for that id is pre-filled with the title. Then it deletes the complaint by GET to DeleteComplaint and checks that the list no longer contains the title. Nothing posts the form back with a ComplaintId. The update branch of the Add action is therefore unexercised.

Between the form check and the delete, I'll post to /Complaint/Add using the existing Form helper. The fields are ComplaintId, Title with " read" appended, Status "1" and the building id. The redirect Location should be the same "ComplaintAdd/Update Successfully!!" message the add path produces. The list should render the new title inside its cell. Because the title has changed, the delete redirect message must now name "{title} read". The final DoesNotContain on the original title still covers removal, since it is a prefix of the updated one.